The mission tests only check which icon sprite each reward slot on a mission row shows. Nothing confirms that the reward amounts are right, that a grade icon appears for graded equipment, that hidden slots stay hidden, or that mail-delivered item rewards show correctly. That covers the row icon and count, the icon's scale, and the confirm toast's icon, amount and "Bonus:" line. Regressions in how rewards are displayed could go unnoticed. The tests should pin down what a player sees for each reward: icon, amount, grade when shown, and the mail item's extra description.

Right now the first mission test gets the first MissionContent row and compares only the spriteName of each RewardIconObjs entry's ContentIcon with four expected names. A comment there notes that there are five rewards but four slots. The check reads every slot, active or not, and ignores the ContentLabel text and the GradeIcon. So if an amount is wrong, a grade badge is missing or wrongly shown, or a slot that should be hidden stays visible, the test still passes.

I want one small helper that turns a row's rewards into readable strings. It keeps only active reward objects and builds "sprite count". When the GradeIcon child is active, it appends the grade sprite in parentheses. With only active slots counted, an extra visible slot now fails the test, and a missing grade tag does too. I keep it as a static function beside the existing Rows helper, which already flattens rows into label text, so the assertions stay one line each and read like what the player sees. I'd rather do this than add separate assertions per child, which would grow noisy across several tests.

The first test's expectation becomes the four amounts: exp 50, gold 500, ruby 20 and one sword. After the all-receive flow, the rebuilt list contains "Monster hunter" at index 2, and I want to check its rewards too. That quest's second reward is probably an item sent by mail, expected as "item_potion 3" next to "n_energy 10". Mail items seem to be drawn at a reduced icon scale, so I also assert that the ContentIcon localScale for the second slot is Vector3.one * 0.8f. If the display code uses a different scale, the test will show it, and I'll confirm against the real implementation before settling the number.

In the single-claim test, after the claimed quest is replaced, the second row ("Big spender") should show gold 300 and a sword with grade_3. That is where the grade-icon branch of the helper gets exercised. This assumes the fixture data gives that quest a graded equipment reward, which I still need to check in the fixture.

The confirm toast also needs coverage for mail rewards. At the end of that test I set up quest 1005 with the existing Quests helper and open tab 1. Then I find the hunter row through UIMgr's root by questData.quest_id, open MissionConfirmPanel directly, and call Init with an empty message and that row. I check the active RewardIcon sprites paired by index with RewardLabel text, and that AddRewardLabel reads "Bonus: Small potion". Pairing by index inside the Where/Select works only if the active icons come first in the array, so both rewards need to sit in the leading slots. That is probably true for a two-reward quest.

Edge cases the helper covers: inactive slots are dropped, the grade suffix appears only when the grade icon is active, and the five-into-four truncation is still captured by the four-entry expectation. I am not changing any production code here, only assertions, so the new expectations must match current behaviour. If any fail, that points to a real display bug to look into, not a reason to loosen the test.